Loading the previous well's final stock into a mud report's received products currently ends with an extra information box. That box reports how many products were added and from which well, which is noise since the result is visible right in the grid. The box also pops up unowned, with no parent window. The command should fill the received products silently. The remaining "no earlier well" notice should be owned by the report page so it stays in front of the right window.

Right now LoadInventoryFromPreviousWell runs inside ExecuteActionAsGroup and walks the last report's Inventory. It takes the ProductSummary items with a Product and Stock > 0, creates a ProductAmount in RecievedProducts for each, counts them, calls AddMissingInventoryItems, and returns the count cast to int. The caller uses that count only for a "{0} products of the final stock of the well '{1}' were added" MessageBox.

Dropping that box removes the only use of the count. So the method becomes void, the counter goes away, and the delegate returns null, as the group-action signature still probably expects a return value. The data work is unchanged: the same filter, the same Product, Package and Quantity copies, the same single undo group named "Load the previous well's final stock". I could keep returning the count for possible future use, but an unused return value only invites confusion. The "no earlier well" message stays because there the action genuinely did nothing and the user needs to know why. I pass `this` as owner so it is modal to the report control's form rather than floating.

The UI tests for the Mud Reports page drive dialogs through an answer callback taking a Form. A test should check that loading from a previous well raises no information dialog. It should also check that the received products match the previous well's positive stock rows, and that the no-previous-well case shows exactly one owned message.